When the sync retries queued product, supplier, shipping address and department exceptions, a key is taken off the exception list as soon as its change is queued, before the batch is actually saved. If the save then fails, those records are silently lost and never retried. On the product path, load and save errors are also only logged, so they never count toward the five-attempt limit. Entries should leave the list only once their changes are saved, and failures should count against the retry limit, so that data reliably reaches the target.

Today, in all four import methods, each loop iteration builds an EntityChange, adds it to entityRecords and immediately calls exceptionEntityList.Remove on the matched tuple. Only after that does the code check whether entityRecords has reached 100 and call SaveChangesAsync. The batch list is cleared only after a save returns, so a failed save keeps the batch in memory for the next attempt or the final flush. The exception list does not get the same treatment, though: the keys are already gone. If every later save also fails, or the final flush throws, those records simply disappear from the retry queue.

The product path is worse. Its load-and-save block has its own try/catch that logs through LogError and _log.LogException and then swallows the error. The retry-count handler further down, which bumps the count or drops the entry at the fifth failure, never sees load or save failures for products. A product whose LoadProductAsync keeps failing stays on the list forever with the same count.

My fix is to stop removing keys at queue time. Each method gets a pending list of tuples. It fills up alongside entityRecords and is drained into exceptionEntityList.Remove only right after a SaveChangesAsync returns, both in the batch-of-100 branch and in the final flush. I clear the pending list at the same point where entityRecords is cleared, so the two stay in step. A failed batch save keeps both the records and their keys, and the next successful save removes exactly the keys whose changes it carried. I considered saving per record so each removal follows its own save. That would throw away the batching the code clearly relies on, so I keep the batches and just move the removal. For products I rethrow from the inner catch after logging, so the failure reaches the retry-count handler like it already does for the other three types.

With the rethrow, the handler can run while the current exception is still null: it starts as null, and the FirstOrDefault match can come back empty. The "failed for the 5th time" messages read currentXException.Item1 directly, so I switch those to a null-conditional read. Otherwise building the log message could throw inside the handler itself. The final flush doesn't need to clear its pending list afterwards, because the method returns right after.

There are edge cases to keep in mind. A failed save is still charged to the last matched entry only, as the existing comments say; I'm not changing that attribution. The handler replaces a tuple with a higher-count one, and Tuple compares by value, so a pending reference to the old tuple probably won't match afterwards. That interaction needs a look. If the final flush throws, the pending keys stay on the list. Whether the caller still sees that list depends on it holding the same reference, which I should confirm.

A test should pin down these cases. A SaveChangesAsync that throws leaves every queued key on the returned list. A successful save removes exactly the saved keys, both at the 100-record boundary and in the final flush. A product whose load throws gets its count raised, and at the limit it is dropped, without a null reference when no entry matched.